The browsable-row helpers in Siemens.Welrator.OpcUa.BusinessLogic still refer to the old Simatic-named element node type. The rest of the business logic is moving to Welrator names, and this file has to follow along or the project will not build. The helpers must still give the same answers: false, empty string or null when a row has no element node, and the data otherwise.

These extension methods on IBrowsableRow all reach the row's data node and treat it as UaDataSimaticElementNode. IsElementNode checks that type, GetCoreObjectId returns an empty string when the type is missing, GetElementNode returns its ElementNode, and LidPath casts with "as" and returns null when the cast fails. Elsewhere in the project, the NodeServices helpers, the IBrowsable extensions, the SoftwareUnitsNotificationHandler and the UDT checks are switching to UaDataWelratorElementNode and WelratorInterfaceNodeTypes. The old type name is probably going away, so any reference left here would stop compiling.

I only swap the type argument to GetDataNode and the cast target in LidPath. I do not touch control flow, because callers depend on the exact fallbacks: false, string.Empty, and null. GetSimaticInterfaceElementRow and the ISimaticInterfaceElementRow interface keep their names for now. The handler still uses that interface, so renaming it would be a separate, larger step. Some comments still say UaDataSimaticElementNode and should probably be updated to match. A test should use a row whose data node is the renamed type and one whose data node is some other IDataNode, and check all four helpers against the expected fallbacks.